Several scripts create objects by cloning a prefab with Instantiate and then cast the result to GameObject. Some use "as GameObject" and others use a "(GameObject)" cast. These casts add noise, and the two styles are mixed across the project. The spawn calls should read cleanly and consistently, keep their compile-time typing, and behave exactly as they do now.

In Button2, three places clone a GameObject field with Instantiate and cast the result with "as GameObject". The first spawns otherObject half a unit below the button, using the colliding player's rotation. The other two recreate playerObj at a destroyed player's transform. PlayerMove and LevelBuilderInterface do the same job with "(GameObject)" casts. Unity's generic Instantiate overload returns the same type as the original it receives. Because otherObject and playerObj are passed in as GameObject, the call already yields a GameObject, so both casts are redundant. I am dropping them instead of standardising on one cast style, because either cast hides the real typing. The "as" form would also turn a wrong type into a silent null instead of a compile error.

The real risk is a field that is not declared as GameObject, for example an Object or a component type. In that case removing the cast would break the build. I still need to check the declarations of otherObject and playerObj in Button2, and of bulletToShoot, portalEffect, DirectionGuy, SuperPlayer and objToPlace in the other scripts. Behaviour should not change. A quick check should confirm the project compiles, that pressing a button still spawns the object active at the offset position, and that players respawn with CanBePlayed and dontUsePortal set as before.